Two bugs in the trade window. When it opens, the player's "Your Wares" panel is built before the pending offer is validated, so it can show goods based on offered items that the check is about to drop. Also, resizing the window slowly shifts the player's panels, because the space kept below them is worked out wrongly. Both should stay consistent.

In the constructor, BuildTradeGoods fills availableGoods, and the trader panel is then built from that list. tShop.CheckOfferedItems only runs afterwards. So the player's wares reflect the offer as it stood before the check. If the check removes offered items that are no longer valid, the "Your Wares" panel is already stale. I'll move the check ahead of BuildTradeGoods so the wares only count items still validly offered. Rebuilding the panel after the check would also work, but it means doing the same work twice. I'll also rewrite the comment, since the old one describes the wrong order. I still need to look at whether CheckOfferedItems relies on anything that BuildTradeGoods sets up. I'm assuming it doesn't, but I should confirm that.

In the resize handler, bottomSpace is e.OldHeight minus the bottom edge of traderGoods. That bottom edge is a client-area position, while OldHeight is the full control height, which includes the client margins. bottom is then taken from ClientHeight. The two values are in different frames, so every resize adds ClientMargins.Vertical and the panels drift. Subtracting ClientMargins.Vertical from OldHeight puts both in client units. A test should resize several times, including back to the original size, and check that traderGoods keeps the same bottom gap. A second test should open a shop whose offer holds an invalid item and check that the wares panel reflects the cleaned offer.